The game no longer builds against the current XNA framework. The pot material setup refers to Color under the Graphics namespace, and in the framework version we now target, Color lives in Microsoft.Xna.Framework. The project needs to compile again without changing how pots look.

The pot builder loads a diffuse texture and a normal texture onto m.FirstMaterial. It then sets Ambient, Diffuse and Specular to white through Microsoft.Xna.Framework.Graphics.Color, and sets Shininess to 30. In the framework version this code is moving to, Color is Microsoft.Xna.Framework.Color, so these three references no longer resolve. I'm keeping the fully qualified form and only correcting the namespace. I could add a using directive instead, but the lines are already fully qualified. Keeping them qualified avoids any ambiguity with other Color names that the file might import. The values stay white, so the rendered pot should look the same.

The same rename is needed wherever the old Graphics.Color path appears: the catcher item, the avatar ambient, the ground material and the computer slot's violet. Files that use an unqualified Color need a using directive for Microsoft.Xna.Framework. A clean build is the main check. A test could also confirm that a freshly built pot material has white Ambient, Diffuse and Specular and Shininess 30.